The user list endpoints return hand-built JSON that breaks whenever a user name contains a double quote, a backslash or a line break, so the admin grid fails to load. A page with no matching users can also produce malformed output rather than an empty array. The name search pages through results in no fixed order, so users can repeat or go missing across pages. Separately, the brand tag renderer crashes when a stored brand id no longer matches an existing brand. All of these should degrade gracefully and return valid, stable output.

The listing methods around Update_Active_Value build a JSON array by string concatenation. Each user becomes an object with User_ID, User_Name, count, count_NO, value, time, last_login, If_Disable and pagecount. Then the last character is cut off to drop the trailing comma and a closing bracket is appended. User_Name goes into the quoted value raw. Any quote, backslash or control character in a name therefore ends the string early or makes it invalid, and the client's parse fails for the whole page, not just one row.

The smallest fix that keeps the existing format is to escape only the free-text field. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters for use inside a quoted literal, which is exactly how the value is placed here. The other fields are ids, counts, dates and the fixed 禁用/启用 labels, so they don't carry this risk. Rewriting every method to use a JSON serializer would be cleaner. But it would change the output shape (field types, date formats) that the front end probably depends on, so I'm keeping the concatenation and encoding the name in every branch that emits it, including both search branches.

The trailing-comma trim is unconditional. If the loop over the current page adds nothing, for example because the page index is past the last page, then cutting one character removes the opening bracket the string probably starts with, not a comma. I'll trim only when the string actually ends with a comma. That way an empty page still yields an empty array. I'm applying this guard to the three listing blocks where I'm changing the trim.

The search by name filters Auto_Logins with Contains(searchname) and then pages with a skip count derived from the page number minus one, times 15. The query has no ordering. That means the database is free to return rows in any order between requests, and depending on the LINQ provider, Skip without OrderBy may even be rejected. Ordering descending by User_ID gives stable pages. Newest accounts come first, which probably matches how the other lists present users, but that still needs a look. Count() stays unaffected by the ordering.

In the brand tag rendering, each id from strs_brand is looked up and brand.Brand_Name is written directly. A deleted brand, or a stale id left in the stored string, makes brand null and throws during rendering. Writing an empty label in that case keeps the surrounding span and the Clear_brand delete icon. The user can still remove the dangling entry instead of seeing the whole page fail. Skipping the tag entirely would hide the stale id and leave no way to clear it from the UI.

Tests should feed user names containing a double quote, a backslash and a newline through each listing and the search, and assert that the response parses as JSON and round-trips the original name. They should also request a page beyond the last one and expect an empty array rather than malformed text. For the search, two requests for consecutive pages should give disjoint sets in descending User_ID order. For the brand renderer, a tag string containing an id with no matching brand should render without throwing and still emit the delete control.